On the title screen, tapping the options button should hide the OpenFeint game feed. Today the title tests only check that the OpenFeint button opens the dashboard, so nothing pins down that opening options hides the feed. The feed would otherwise sit over the options screen.

The existing title test starts the host, waits, presses the OpenFeint button and checks that "OpenFeint: LaunchDashboard" only appears in the log after the release has played. Nothing checks what happens to the game feed when the player leaves the title screen for options. The title code may or may not call HideGameFeed on the options path; I still need to look at that, and wire it in if it is missing.

Rather than write a separate test, I'll extend this one, since it already drives the title screen to a known state. I'll rename it to say that options hide the feed. I'll first assert that "OpenFeint: HideGameFeed" is not yet in the log, so that launching the dashboard alone does not count as a pass. Then I'll play "wait 1", tap OptionButton, wait one more second, and assert that the hide call has been logged. The waits let the button's press animation finish before I check the log.